The device tests for the sales form carry their own copies of the helper that opens the form and of the lookup that finds a product tile by name. These duplicate what the main sales tests already do. I want one shared version, so that fixes and behaviour stay the same in both test classes.

SatisTests has a private SatisIle helper. It runs on an STA thread, creates the satis form the way Program.Main does, and calls Show, which raises Load. It also has a private Kutucuk helper that finds a product tile in a FlowLayoutPanel: it picks the Panel whose single Label text starts with the name followed by a space. SatisCihazTests repeats SatisIle word for word. Its Tikla rebuilds the same tile query inline against "flowLayoutPanel2". If the two copies drift apart, one class may test a form that no longer matches how the other class sets it up.

The simplest fix is to make both helpers internal in SatisTests and have SatisCihazTests forward to them. I would rather not move them into a new shared base class or utility file, because forwarding touches less code. SatisCihazTests keeps its own thin SatisIle and Tikla wrappers, so none of its call sites change. Tikla passes the form, the page name and the tile name and goes through Kutucuk. No new test is needed, but every existing SatisCihazTests test should still find and click the same tiles.